Our data seeders refer to the same languages by several different spellings, such as en_EN, en_US and EnglishUS. I want every seeder to use one consistent naming for English (US), Polish, German and Spanish. That way each user gets the default form name in their own language, and the seeders stop drifting apart.

This seeder builds its default location structure form name by switching on context.UserLanguage. It has one arm each for LanguageCode.en_EN, pl_PL, de_DE and es_ES, and any other language falls back to an empty string. Other seeders refer to the same values differently. The full path name seeder uses en_US, and the confirm issue seeder uses EnglishUS, PolishPL and GermanDE. English is the odd one out here: this seeder calls it en_EN, not en_US. So the LanguageCode enum is probably being settled on a single uppercase scheme, and every reference has to follow it.

I'll keep the fix to renaming the four arms to EN_US, PL_PL, DE_DE and ES_ES. The strings stay as they are, and so does the `_ => ""` fallback, so unsupported languages still get an empty name. Mapping en_EN onto EN_US assumes they mean the same English locale, which I should confirm against the enum. The organization person seeder needs the same edit, and I should search for leftover old member names elsewhere. A test should seed with each of the four languages and check the exact name, and check that any other language gives an empty string.